The hand-written render methods pass component parameters wrapped in RuntimeHelpers.TypeCheck calls and explicit casts to object or IReadOnlyList. This is noisy and hard to read. I want parameters passed as plain values, with rendering unchanged, across the pages and shared components.

Right now the People and PhoneImportPage render trees pass the PremiumGate "Feature" parameter as (object)RuntimeHelpers.TypeCheck<Feature>(Feature.People), and the same for PhoneImport. The only reason the CompilerServices using exists is to reach RuntimeHelpers. TypeCheck<T> just returns its argument, and AddComponentParameter takes an object value, so the casts and the wrapper do nothing at runtime. They only add noise. Passing Feature.People directly boxes the same enum value and sends it under the same "Feature" name. PremiumGate should therefore get an identical parameter.

I'm dropping the wrapper outright rather than hiding it behind a local helper. That helper would still be ceremony. Once the calls are gone, the CompilerServices using becomes unused, so it goes too. The same cleanup applies elsewhere: the Icon Name/Size parameters in EmptyLibrary, and the IReadOnlyList casts in Tools, Backup, ShrinkList and DuplicatesTool. Removing a cast to an interface doesn't change the runtime object. I still need to check that each receiving parameter's declared type accepts the concrete field type. A render test should confirm PremiumGate still receives the right Feature value for each page.